The formula tests carry a wide theory on operator precedence, unary signs, brackets and division by zero. It probably overlaps what other tests already cover. The suite is being trimmed across several areas, and the formula tests should keep only the focused cases on named operands and mappings.

Right now `CalculateKeepsPrecedenceSignsAndBrackets` runs six inline cases through `FormulaGrammarBase.Calculate`, with a resolver that answers -4 for every operand name. The cases cover mixed precedence, a bracketed sum, a negated bracket, subtracting a bracketed negative, negating `[Qty]`, and `1 / 0` giving positive infinity. The facts around it stay in place. One evaluates `[Unit Cost] * [Qty] + 2` against a value map to -8. `CalculateWithAMappingTakesZeroForAMissingOperand` also remains. So the file keeps its tests of operand resolution and drops the pure-arithmetic theory.

I am dropping the whole theory rather than cutting it down to a few rows. That matches several of the other test files in this round, which remove whole tests instead of rewriting them, though the profile tests rewrite one. The cost is that precedence, unary minus and division by zero lose their direct check here. I should look for whether other tests already exercise them before I count that coverage as kept. Nothing else in this file depends on the theory, and no using directive becomes unused. The remaining facts should still compile and pass as they are.